The DB_SQL download routines, the ones that read server tables and write them into the phone's local database, carry a mix of "Sincroniza…Async" and "Sincronizar_…" names. Some names do not describe what the routine loads. The route-filtered client routine also takes its arguments in a different order from its siblings. Callers, including the sync screens and the test suite, need one predictable "Escribe…Lite" naming scheme with the status Entry first.

Each of these static methods takes the Xamarin.Forms.Entry used to report progress and returns Task<bool>. In this part of DB_SQL the names are the leftover "Sincroniza…Async" ones. SincronizaTODA_VISITA_POCISIONAsync probably loads clients, despite the name. SincronizaGhostCLIENTESAsync puts Var_ID_Ruta before the Entry, while the tanks routine in the other part of the class already takes (mensaje, Var_ID_Ruta). I am renaming them to EscribeCLIENTESLite, EscribeClientesPorRutaLite, EscribeCapacidadesLite and Escribe_Tipos_remesas_Lite. In the other partial file, gastos, bancos, motivos and tanques get matching Escribe…Lite names, and tanque-by-serie becomes EscribetanqueSerie. Only the signatures change; the bodies stay as they are.

I prefer a plain rename over adding aliases, so that only one name per routine remains. Because the route routine's parameters go from (string, Entry) to (Entry, string), any caller I miss fails to compile instead of silently passing the wrong values. Every call site still needs a look and an update. I will leave the local-database helpers such as App.Database.SincronizaListaBancosAsync alone, since they belong to a different layer. Tests should drive the full sync flow and check that clients, capacities, remittance types and the catalogues still land in SQLite.